When an SSIS execution plan is rebuilt as a new selected plan, an existing unselected plan with the same plan id stays in the ProcessExecutionSSISPlans collection. The result is two plans sharing one id. After the rebuild, only the newly built plan for that id should remain.

Today, when a plan is reused and rebuilt, the code sets PlanId and IsDefault, clears Steps, and then removes a plan from Instance.ProcessExecutionSSISPlans only when isNewSelectedPlan is false. In that case it removes Instance.SelectedProcessExecutionSSISPlan. When isNewSelectedPlan is true, nothing is removed. Any plan already in the collection with the same planID therefore survives, and the rebuilt plan probably gets added next to it later, duplicating the id.

I'll make the removal unconditional but pick the target by case. If the plan is new, I look up the first plan in ProcessExecutionSSISPlans whose PlanId equals planID. If it isn't new, I keep removing the selected plan as before. If no plan with that id exists, FirstOrDefault returns null. That relies on Remove(null) simply returning false, which holds for List<T>, but I should check the collection's actual type. I'm not changing the selected-plan path.

A test should cover rebuilding a new plan when an unselected plan with the same id already exists, and confirm only one plan with that id remains. It should also cover the case where no plan with that id exists.